The resolution-change handler on GameManager spells its parameter "resolition", and several other scripts use vague local names like obj, tempObj, output, well and time. Rename these so each says what it holds, with behaviour left exactly as it is, so the code reads clearly.

AdjustResolution takes a Vector2 named resolition. It logs it when showDebugInfo is set and divides its x by its y to get the aspect ratio. That ratio decides whether Camera.main.orthographicSize grows for screens narrower than 5:3. The misspelling is purely cosmetic, but it gets copied into every use inside the method and into the debug message's neighbour. I'll rename it to resolution in the signature and in all three uses.

This is a rename of a parameter only. The method is hooked up through DeviceChange.OnResolutionChange, and delegate binding ignores parameter names, so the subscription is unaffected. I'll still check that no caller passes it as a named argument. The aspect-ratio math, the Epsilon comparison and the 15f scaling stay untouched. Alongside this I'm giving unclear locals in the targeting actions, CaretFixer and Minimap names that say what they hold. There is nothing new to test. The project only needs to build, and a 4:3 window should still give an orthographic size of 9.375.